The uniform-binding code in the Welnerel.Gx namespace is full of misspelled and misleading identifiers. Examples are "unifrom" for uniform loop variables and parameters, a "GetShaderProgramUnifroms" method, and an "assignMatrix4Method" parameter that actually takes whatever scheduler method fits the member type. There is also a PropertyInfo parameter named "field", and names like "item1" and "textureReference" that say nothing about what they hold. This makes the code harder to read and search, and it misleads anyone extending it. I want these names to read correctly across the affected files. Behaviour should not change, and callers and tests should be updated to the corrected public method name, GetShaderProgramUniforms.

In this file the expression-building code walks the program's uniforms with a loop variable spelled "unifrom". It asks the expression map for an assignment expression by name and location, and skips uniforms the map does not know. There are three AddAssignment overloads. One takes a FieldInfo, one takes a PropertyInfo, and one takes an already built MemberExpression. The first two wrap the member access and pass it to the third, which emits a call on the context argument with the location as a constant plus the member value. All three name the method parameter "assignMatrix4Method", even though nothing in them restricts it to matrices. The PropertyInfo overload also calls its parameter "field". These names suggest the wrong contract.

The fix is a pure rename. "unifrom" becomes "uniform", "assignMatrix4Method" becomes "assignMethod", and the PropertyInfo parameter becomes "property". I am not merging the field and property overloads or otherwise restructuring, because the goal is readability with no behavioural risk. Parameter names in private static methods are invisible to callers, so this file's edits are local. The public rename of GetShaderProgramUnifroms to GetShaderProgramUniforms is different. Every caller has to move with it, including the GL test that reads a program's uniforms, so I also need to check the rest of the project for remaining references.

The companion cleanups follow the same spirit. They rename _compiledActions to _members, item1 to field or property, ConvertUniformType to Type on ShaderArgumentInfo, vb to ib for index buffers, textureReference to id, and _invokactionList to _invokationList. ConvertUniformType is a public property, so its users probably need updating too. For tests, the existing GL test should keep asserting that the single attribute and uniform come back with the expected names through the renamed method. A successful build plus the unchanged test outcomes is the real check that nothing behavioural moved.